The temp OpenVPN config is written under the logged-in username, but on disconnect it is cleaned up by the device id, so it is left behind. Separately, the "same network" warning formats the whole device object instead of its label. Both should be fixed, alongside related Mono fixes.

On disconnect, this control calls ClientDevices.Disconnect() and then vpn_center_client.PTP.CleanTempConfig(device.id). The other Disconnect path also calls vpn_center_client.PTP.CleanTempConfig(device.id), though not ClientDevices.Disconnect(). If the temp config is keyed by it.dratefen.vpnbox.api.ConnectionManager.Username, cleaning by device id misses it. That creation side still needs a look to confirm the key. I'll switch both call sites to the username so the two paths stay consistent. Keeping the device id and changing the writer instead would touch more code. Using the username also drops the dependence on device being non-null at that moment.

The STESSA_RETE message currently receives e.device. Unless ToString is overridden, that probably prints the type name. Passing e.device.tag gives the user-visible label. A test should connect, disconnect, and assert that no temp config remains for the current username. A second test should check that the compatibility dialog shows the device tag.